The native structs behind the imaging wrappers have names that say nothing, such as haj and g7r. That makes the release paths and accessors hard to read and review. Give the image, channel and geo-reference structs descriptive names everywhere they are used, with behavior left exactly as it is.

In this file the two ReleaseNativeObject overrides cast the raw pointer to haj* or g7r*. They call the matching Module1.Destroy overload and then free the block with Module1.b, passing 16 or 8 bytes. Those sizes match the struct layouts: the image struct is 16 bytes and holds a GCHandle to its ImageState, and the channel struct is 8 bytes and holds a pointer to a one-byte-per-pixel plane. A reader only knows which is which from the sizes or the comment in Module1. I'm renaming them to NativeImage, NativeImageChannel and NativeGeoReference.

This is a type rename only. The Destroy overloads, the alloc in Image.InternalAllocNativeObject, every accessor cast, the SetGeoReference cast, and the struct declarations and comment all have to change together, or overload resolution and the build break. I'm not touching the Module1 method names or the sizes passed to b. For tests, the existing image tests should still pass: allocate, query width and height and channels, then release without leaking or double-freeing.